The analytics view model's chart-loading code has names and comments that say the wrong thing. The task holding every computer's metrics is named as if it only carried CPU, even though memory charts read from it too. The single-computer memory series is built from a variable called CPU points. The top-computers builder names its label axis as the X axis, although it is placed on Y. Two comments point at fixed line numbers that no longer match. I want names and comments that say what the code does, with no change in chart behaviour, so readers aren't misled.

In the load method, GetAllComputerMetricsAsync is started as allCpuTask and awaited with the other tasks. Its result has more than CPU in it. The all-computers CPU chart reads CpuPercent from it. The all-computers memory chart reads MemoryPercent from the same result. The single-computer memory branch filters that result by ComputerName into a local called cpuPoints and then plots only MemoryPercent. So anyone reading it would think memory was being drawn from CPU data, or that the memory chart had a copy-paste bug. Neither is true.

The top-computers chart has the same kind of problem. BuildTopComputersSeries returns a tuple named (series, xAxis), builds the axis as xA, and the caller takes it apart into tcX. Then the caller assigns tcX to TopComputersYAxes, and the value axis goes on X. A comment there already explains why: row series draw horizontal bars, so the names run down the vertical axis. That placement is correct. Only the names contradict it, so I'll rename the tuple element to yAxis, the local to yAxis, and the deconstructed variable to tcY. I won't move the axis to X to match the old names, because that would break the horizontal bar layout the comment describes.

The comments also point at "607" and "686" as line numbers for other awaits. Line numbers drift with every edit, and these already look stale next to where the calls now sit. I'll describe them by what they are instead: the CPU metrics await below, and the per-computer await at the end. In the memory branch, "CPU is fetched separately at 607" becomes "fetched separately above". The warning about a partly updated view when a later await fails is worth keeping, so only the references change, not the substance.

I'm choosing renames over restructuring. I could split the all-computers fetch into separate CPU and memory calls so each name would be naturally narrow, but that adds a request and changes runtime behaviour for no gain. One fetch serving both charts is fine. allMetricsTask says that plainly, and memPoints says what the filtered list is used for.

Nothing runtime-visible should shift. The Task.WhenAll call gets the renamed variable and nothing else. The single-computer memory filter stays an exact, case-sensitive match on ComputerName, same as before. Renaming a tuple element changes the method's declared shape but not its position. The caller deconstructs positionally, so it's unaffected. BuildTopComputersSeries is private, but I still need a quick check that nothing reads the element by its old name xAxis. The compiler would flag any such use anyway. I'll also scan the rest of the file for other comments that cite line numbers.

Since this is a rename, existing tests should pass untouched, and that is the main check. If coverage is thin, a couple of tests would guard against a careless future edit. One would confirm that with a single computer selected, the memory series values equal that computer's MemoryPercent points, not CpuPercent. The other would confirm that TopComputersYAxes carries the computer labels in the server's order while TopComputersXAxes is the "Avg Concurrent Sessions" value axis.